Several tests create scratch folders in the system temp directory whose names start with "h2-" followed by a GUID. That prefix is unclear and doesn't say what created the folder. The prefix should name the CAEX tests instead, so leftover folders can be traced back to them.

In FastLookupByIDAndPathFollowsChangesAndReferencedDocuments the test builds a unique folder under Path.GetTempPath() by joining "h2-" with a GUID formatted "N". It then writes Lib.aml and Main.aml into that folder so the external reference resolves. The "h2-" prefix has no clear meaning. A meta data validation test in another file uses the same prefix for the folder where it places the embedded CAEX_ClassModel_V2.15.xsd, so both places need the same rename to stay consistent.

I am only changing the prefix string, to "caex-". The GUID suffix already keeps folders unique, and the directory creation and file writes stay as they are. I thought about a shared helper for temp folders. For two call sites, a one-word rename is the smaller change. Test behavior does not change, so no new assertions are needed. The existing tests should simply keep passing with the new folder names.